The spirit panel code uses vague local names that make the upgrade and break-through display logic harder to read. In the star and break cost checks, the owned item count is held in a local simply called `num`. In the four places that build the attribute text for the `atta` label, the accumulated string is called `str`. Readers have to trace each one back to see what it holds. I want these locals renamed so each says what it contains, with no change in behaviour: same counts, same comparisons, same label text and colours.

The star-training cost check and the break-through cost check follow the same pattern. Each calls `getGoodsCountInBag` with the item id from `cost[0]` and stores the result in a local named `num`. It then compares that against `cost[1]` to set `TrainCount` or `BreakCount`, writes "count/required" into `T_num` or `B_num`, and compares again to choose the label colour. `num` is a poor name. Next to `spiritstar.cost[1]` it could just as well be the required amount, the star number, or anything else numeric. The value is really the number of that item currently in the bag, so I'll call it `bagCount`. Each block declares the variable in its own scope, so using the same new name in both is fine, just as `num` was.

The second group is the attribute-text builders: `InitOutLine`, the max-star variant that reads `star_att[9]`, the per-star refresh that reads `star_att[starNum]`, and the break refresh that also reads `star_att[9]`. Each starts from `string.Empty`, appends `VoUtils.GetAttrStr2(item)` plus a newline for every entry, and assigns the result to `atta.text`. The accumulator is `str`, which says only its type. I'll rename it to `attrText` so the final assignment to `atta.text` reads as what it is.

I'm only renaming here, not restructuring. The repeated loop across four methods suggests pulling out a helper that turns an attribute list into text. The two cost blocks could likewise share something. That would be a larger change, though, and it would move the `vp_Timer` and `InitAttr` calls relative to the new code. I'd rather keep this focused on readability so it's trivially reviewable. The existing comments, about index 9 being the last star row and about the 0.2 s re-arm pacing the auto-train loop, stay where they are and stay correct.

Edge cases are minimal because nothing semantic changes. The one thing to check is that the new names don't shadow or collide with a field or another local in the same method. `bagCount` and `attrText` need a quick search across the class to be sure there is no member with the same name. A collision could otherwise silently bind to a different variable, or fail to compile. Every use of the old name inside each block must be updated. That includes the redundant second comparison inside the `if`, which re-tests the same condition the boolean assignment already computed; I'll leave that redundancy alone.

Nothing outside these method bodies refers to these locals, so no other file has to change. The renames are confined to local scope.

For verification, compiling is the main check, and then behaviour should match what it was. A test or manual check should confirm three things. With the bag count at, above and below `cost[1]`, `TrainCount`/`BreakCount` and the label text "count/required" come out the same as before. The label colour is white when the requirement is met. The attribute label contains one `GetAttrStr2` line per entry, each ending in a newline, for each of the four code paths.